In the hero training screen, the block that fills the "next level" preview labels holds the physical and magic values in variables called mParam1 and mParam2. These names say nothing about what they hold, while the neighbouring values already use descriptive names like mHPQua. I want those two renamed so the block reads consistently and is easier to maintain. On-screen behaviour must not change at all. This is part of a wider naming cleanup across the UI code.

Right now the preview block reads the HP value into mHPQua and the output value into mCurrentQua. It reads PhysiczalviNiase().Value() into mParam1 and MagicDefense().Value() into mParam2, then writes each to NextPhyLabel and NextMagLabel with ColorTag.Tone23. The generic numbered names make the reader check the getter to see which stat goes to which label. The accessor name PhysiczalviNiase is unclear on its own, so a clear local name helps even more there. I'll name them mPhyQua and mMagQua to match the existing mHPQua and to mirror the label names. I'm not touching mCurrentQua, which is a slightly inconsistent name, or the odd accessor, because changing a shared API reaches past this screen.

This is a pure rename of two locals. Each is used once, right after it is declared, so the only thing to check is that each new name replaces every use of the old one and collides with nothing else in the method. The same cleanup is going on in other UI classes, replacing names like tip2, temp1 and plist1 with descriptive ones. No behaviour changes, so no new test is needed. A quick check that the screen still shows the same physical and magic values under the right labels, plus a clean compile, is enough.